The standalone front end form only offers some of the source-control wizards. Merge, Switch, Manage branches, SVN and Open from source control can be reached from inside Visual Studio but not from this window. Someone using the front end outside the IDE therefore cannot merge, switch branches, manage branches, work with SVN or clone a project. Those actions should be available from the front end as well. Merge and Switch should be able to leave a saved shortcut that can be run again later, the way Pull and Push can. Cloning a project should set the front end's repository folder to the new clone.

Today the front end builds a FlowLayoutPanel of buttons: Git GUI, Publish, Manage repository, Resolve conflicts and a few others. Each handler calls GetRepository and, when it gets a repository, starts the matching wizard under Forms.Wizard.RunScc. Some handlers pass the wizard's result to AddShortcut, which keeps any shortcut the user saved and stores the list in settings. Running a saved shortcut walks an is-chain that covers PullShortcut and PushShortcut among others, but it has no branch for merge or switch. None of the Merge, Switch, Manage, SVN or OpenProject wizards has a button at all.

I'll add five buttons through the existing AddButton helper so they flow with the others. Merge and Switch follow the Pull and Push pattern: their Start(repo) returns a shortcut or null, and AddShortcut already handles null. Manage branches and SVN act like Resolve conflicts, with no shortcut, so those handlers just start the wizard. Because a user can now save Merge and Switch shortcuts, the run-shortcut chain needs MergeShortcut and SwitchShortcut branches that call the Start overloads taking a shortcut. Otherwise a saved merge shortcut would silently do nothing when run.

Open from source control is different. It doesn't need an existing repository, so it must not call GetRepository, which probably complains when the path is not a repository. It calls OpenProject.Wizard.Start with Environment.UserName and an empty project name, since the front end has no solution context to offer. If DialogResult is OK, it puts result.local into cmbPath.Text so the clone becomes the working repository. On cancel the path stays as it was.

The layout is placed by absolute coordinates. The panel height was 120, and thirteen buttons will probably wrap onto more rows, so I'll make it 170. Everything below the panel moves down by the same 50: the shortcuts label, the list view, the info box, the Run button and ClientSize, which goes from 376 to 426 in height. The comment says ClientSize is set before the anchored controls are added, so their distances to the edges come from these numbers. Shifting them together keeps the bottom-anchored group where it was relative to the panel. I considered making the panel AutoSize instead, but the bottom-anchored controls depend on fixed positions and would then need relayout logic. A uniform offset is simpler and fits the existing style.

Edge cases: AddShortcut must tolerate the null that Merge and Switch return when no shortcut is saved, which its comment says it does. The OpenProject result object has to be checked for OK before reading local. A cancelled clone must leave cmbPath alone.

For tests, the existing Open-from-source-control helper can gain a path that presses the front end's "Open from source control" button instead of calling Start directly. It would then confirm that the FrontendForm's RepositoryPath equals the local folder the wizard reported. The replacing-an-existing-folder test can run through the front end to cover this. Tests for Merge and Switch shortcuts should save one, run it from the list, and confirm the right wizard opens.